When I right-click a row on the search form's tabs, the context menu that opens does not know which record the row holds. Its commands can then act on a stale or wrong entry. On each tab with a row-based menu, the menu should act on the row currently selected in that tab's grid.

Right now ShowTabMenu runs off the RefreshTimer tick. It turns the timer off and, based on MainTabs.SelectedIndex, just calls Show(MousePosition) on the menu for that tab. Nothing records the selected row before the menu opens. So whatever the menu handlers read (AppSettings.PageSize for tab 0, _entryId for tab 1, _currentEntryId for tab 4, _currentId for tab 5) holds whatever was last assigned, not the row under the cursor. The fix is to read the first cell of CurrentRow from the grid behind each tab: ResultsGrid4, DetailsGrid, ResultsGrid and ItemsGrid. I convert it with Convert.ToInt32 and store it just before the menu is shown. That is why the single-line Case forms become blocks. Storing the value here, rather than in every menu item handler, keeps one capture point per tab. Case 3 and ContextMenuTwo stay as they are.

It is unclear why tab 0's ID lands in AppSettings.PageSize, so I want to confirm that TrayContextMenu's handlers really read that value. I also need to check whether CurrentRow can be Nothing when the timer fires on an empty grid. A test should open each menu with a known row selected and check that the matching field holds that row's column 0 ID.